The base security handler in Mivoza.Pdf.Core.Security and its encryption subclasses use member names that say nothing about their job. Examples are SelectMenuItem for the document identifier, DisableQueue and ShowAddin for encrypting and decrypting object data, and RemoveDisk for building the encryption dictionary. Anyone reading or extending the encryption code has to trace every call to learn what it does. The wanted outcome is for every handler member to be named for what it does, with no change in how documents are encrypted or decrypted.

The abstract handler defines a set of virtual hooks, and the RC4, AES and standard handlers override them:
- a property that holds the `documentID` bytes
- an initialization hook
- byte-array and Stream overloads that encrypt and decrypt per object, keyed by object number and generation
- a three-step streaming sequence: begin, write a part, end (the base "write a part" simply writes the bytes through)
- a whole-stream transform
- a method that returns a `PdfCosDictionaryContainer`

The bodies make the roles clear. The names do not, and several sound like UI or queue operations. I am renaming each member for its role:
- the property becomes DocumentId
- the hooks become InitializeEncryption, EncryptData, DecryptData, BeginStreamEncryption, EncryptStreamPart, EndStreamEncryption, EncryptStream and CreateEncryptDictionary

Bodies stay exactly as they are, so behaviour should not move.

The EncryptData and DecryptData overloads differ only by parameter type (byte[] versus Stream), so keeping one name per pair is fine. Overload resolution will pick the same method as before. Every override has to be renamed together with the base, or it stops compiling, because `override` needs a matching virtual.

I also have to update internal calls. One example is the AES stream EncryptData calling EncryptStream. Another is the standard handler's factory assigning DocumentId. Callers elsewhere in the project probably need the same update.

One trap: the permissions cipher in the AES handler has its own ExtractContext method on a different type. That name stays, so a blind text replace would break it. I rename through symbol-aware refactoring instead.

I am not adding forwarding aliases under the old names. They are internal, so no external API depends on them.

To confirm the refactor:
- the solution builds
- an encrypt-then-decrypt round trip, through both the byte and stream overloads for each handler, returns the original bytes
- a document encrypted before the rename and one encrypted after it produce the same encryption dictionary and payload for the same inputs